The access privilege group services still check coarse, generic permission flags such as Read, WriteEssential and EraseReaderGroupAssignments. Each query should instead check the specific feature permission for what it touches, so visibility and editing line up with roles administrators actually configure.

Right now the group listing query filters groups with FilterActorByPermission(session, Permissions.Read). The reader lookup used when changing a group's reader assignments goes through FilterDoorReaderByPermission with EraseReaderGroupAssignments | WriteEssential as the first permission and Read as the second. These generic flags do not line up with the named permissions used elsewhere in the service, such as View_Access_Privilege_Groups, View_Doors, View_Elevators and Edit_Access_Privilege_Groups. So who can see groups or touch assignments depends on unrelated rights.

For the listing, I switch the filter to View_Access_Privilege_Groups. For the reader lookup, I pass View_Doors as the reader permission and Edit_Access_Privilege_Groups as the second. That follows the pattern the related files use: view rights on the target object, plus edit rights on the groups for write paths. It also matches the lookup's partition check against accessGroup.PartitionId. Sibling services get the same treatment for elevators, floors, time zones, users and tags.

Tests should cover four cases:
- An admin with only View_Access_Privilege_Groups sees the groups.
- An admin without View_Access_Privilege_Groups gets nothing.
- A reader lookup without View_Doors fails.
- A reader lookup without Edit_Access_Privilege_Groups fails.